While the scoreboard key is held in a team match, the HUD's own player lists should show every player, one team per column. Today the HUD is laid out when the match opens and may not get the teams right, and no test checks these lists at all.

The scoreboard test taps Tab once and checks only the scoreboard text, which shows the two Blue Team rows and the Red Team row. A tap does not exercise the HUD's own column lists, which appear while the key is held. Those lists are laid out by hud.SetGameMode from ClientScript.teamCount, and HUDController calls it in OnMatchOpened. At that point the team count and the round are probably not known yet, so the HUD can end up laid out with the wrong teams. I am moving that call into OnSpawnedPlayer, where they are known, and updating both doc comments to match.

In the test, I switch the input to "hold Tab 5" so the key stays down long enough for the HUD to show. I keep the existing scoreboard assertions. Then I take HUDController.instance.hud and wait up to 2 seconds for this check: the active rows of Team1List followed by those of Team2List read "Tester", the mate, then the enemy, in that order. Inactive rows must be skipped because the lists probably keep spare rows. Checking the order is what shows that each team gets its own column.